The AWS service tests carry their own copies of shared test plumbing. They find the repository's data folder by walking up from the build output, and they build the fake credentials JSON by hand, key by key, then push it in through reflection. The shared data-framework test setup already does the same jobs, and a tutorial test reaches its lambdas helper only through reflection. These copies can quietly drift apart. The AWS tests should use the same data folder and test credentials as every other test, with no duplicated helpers.

Today the `AwsTests` constructor calls a private `DataFolder()`. It starts at `AppContext.BaseDirectory` and climbs parents until it finds `Belrino.sln`, then joins `004_Belrino` and `Data`. It has no stop condition, so if the solution file is never found, `dir` becomes null and the loop throws a null reference instead of a clear error. `HandInCredentials` builds a `JsonData` list of thirteen keys, each with the value "test-" plus the key. It then writes the result into the private `credentials` field of `CredentialsObject` through `GetField`. The shared `DataFrameworkSetup` already has a private `HandIn` that sets a private instance field, plus JSON builders for the hidden assets.

Rather than keep a second key list that can fall out of step with the one the framework setup uses, I'll widen `HandIn` and `LambdasJson` to internal. The AWS test then takes its folder through the shared repo-file lookup and its credentials from the shared credentials JSON. I still need to check that the credentials builder and the repo-file lookup are reachable from this test assembly. I also need to check that the shared JSON covers the keys the AWS code reads, such as `cognitoIdentityPoolId`. If it yields different values from the "test-" ones, any assertion that depends on them has to be looked at. The tutorial test that calls `LambdasJson` through `BindingFlags.NonPublic` reflection can then call it directly and use `HandIn` in place of `SocialSetup.Set`, which drops its `System.Reflection` import.

For testing, the AWS tests should behave as before: startup points at the same `004_Belrino/Data` folder and the credentials object is populated. The tutorial test should still find the lambdas handed in.